The game's task list in the guide does not keep itself current. After a task result is submitted, the list reloads the game only from what the app already holds in memory. Any change the server made to the game, such as new progress or an unlocked task, does not appear until the page is left and opened again. The list also never tells the visitor which tasks are close by, even though the guide tracks how far the visitor is from each display. Refreshing after a result should fetch the game from the server. Each task should show a "nearby" hint when one of its displays is close.

Today `UpdateGameTasks` looks the game up again in `LannoLixImpl.GamesList` and prefers `LannoLixImpl.ActiveGame` when the ids match. It then rebuilds the card and the task list from that. Its callers include the game-play toggle path and the tail of the load command. It is probably also called from outside after a task result. If so, a result only re-reads the cached copy, so whatever the server changed stays invisible.

I split the method in two. The public `UpdateGameTasks` keeps its name, so outside callers don't change, but it now runs `LoadItemsCommand`, which fetches from the server. The local rebuild moves into a private `ShowGameTasks`. The toggle handler and the end of the load command call `ShowGameTasks`. They have to, because the load command calling the public method would recurse into itself. The toggle already has a fresh `Game` from `ToogleGamePlay`, so a server round trip there adds nothing. I update the doc comments to match.

For proximity, the constructor subscribes to `DistancesChanged` on the `IPositionManager` from `DependencyService`, with a null check in case no manager is registered. Events probably arrive off the UI thread, so the handler marshals to the main thread before touching items. It walks every task in every group of `Items`, matches display ids against each reported distance, and calls `SetNearbyLabelFromDistanceInMeters` with the average distance. `Distances` can be null and so can a distance's `Display`, so both need guarding. When a task has several matching displays, the last match wins. That is acceptable for now, though taking the nearest would be better. The subscription is never removed, which could keep the view model alive. I need to check the view model's lifetime and whether `SetNearbyLabelFromDistanceInMeters` exists on the item view model.

Tests should cover two things. First, submitting a result triggers a server reload, and the list then reflects server-side changes. Second, putting a beacon for a task's display in range makes that task's nearby label appear, while an unknown beacon changes nothing.